In the text control's code, a few local variable names are misleading. In the backspace, delete, caret-left and caret-right handlers, the result of GetSelectionBox is stored in a local called textBox. That suggests a text box control when it is really the current selection, with its caret, left and right indices and rows. In the drag auto-scroll logic, the target point is just called p. Please give these locals names that say what they hold, so the selection and caret code is easier to read and review. Behaviour must not change.

Right now InputBackspace, InputDelete and the two caret-movement methods (one takes moveType, the other caretMove) all start the same way. They call this.GetSelectionBox() and keep the result in a local named textBox. Everything after that reads as if it works on a text box. It checks whether textBox is null, reads textBox.caretIndex, LeftIndex, RightIndex and Rows, and passes textBox to DeleteSelectedText and CaretMoved. In fact the object is the active selection, and null means there is no selection. The comments already say "selection" ("Extending an existing selection", "With a selection, a plain Left collapses it to its left edge"), so the name fights with the prose around it. That costs time whenever someone reads the fixedPoint logic or the collapse-to-edge logic.

The drag branch has a smaller version of the same problem. It builds an SPoint called p. It sets each axis to contentMousePoint minus 10 if the mouse moved left or up from lastDragPt, plus 10 if it moved right or down, and unchanged otherwise. Then it passes p to ScrollTowardsPoint(p, true) and sets autoScroll from whether the effective delta is nonzero on either axis. A name like scrollPoint says directly that this is the point we scroll toward.

I'm renaming locals only: textBox becomes selectionBox and p becomes scrollPoint. I'm not renaming GetSelectionBox, the selection's type, or its members, and I'm not merging the near-identical left and right methods. Renaming the method or type would reach into other files and is a different decision. Merging the duplicated branches would change control flow that the comments deliberately spell out per direction, and it would mix a readability fix with a refactor. The name selectionBox follows the method it comes from, so the link between the call and the local is obvious.

For edge cases, the main risk is a name clash. If the class already has a field or property called selectionBox or scrollPoint, the new local would shadow it inside these methods. It still compiles, but any later use of the member in these methods would silently hit the local. I need to check the class members before settling on the names. I also have to rename every use in each method. That includes the ternaries in the non-select branches (selectionBox == null ? this.CaretIndex - 1 : selectionBox.LeftIndex and the RightIndex version), and the CaretMoved calls that pass 0, 0, null or a single-line row array. Those are easy to miss. Leaving one textBox behind would probably not compile, since the old local would no longer exist, unless some member of that name happens to resolve. That's one more reason to search for leftover uses.

Nothing outside this file should need to change, because these are method-local names. Other methods in the class might use the same textBox pattern with GetSelectionBox, and they are probably worth a look for consistency. I'll only change the ones I have confirmed.

On testing, this should be a pure no-op in behaviour, so the existing coverage should keep passing as it is. Useful checks are the following. Backspace and Delete with and without a selection. Shift plus Left and Right extending a selection from both ends, so that fixedPoint stays on the non-caret end and left never exceeds right. Plain Left and Right collapsing a selection to its left or right edge, and word moves starting from that edge. Dragging past the content edge should still set autoScroll only when ScrollTowardsPoint returns a nonzero delta.